This enum stops at PrzeniesienieWyjscia. Kinds stored or exchanged under codes 6 through 16 have no named member and no caption, so they probably show up as bare numbers. Each of these codes needs a proper name and caption.

The enum in dorbenor.timetracking.Enums ends with RozliczenieWyjscia and PrzeniesienieWyjscia, both numbered implicitly, and each member carries a Soneta Caption. Any value outside the declared members gets no caption, which is why the missing codes matter. Sibling enums are being extended the same way, with explicit numbers. I give each new member an explicit value from 6 to 16 instead of relying on implicit numbering. That pins each member to its persisted code no matter how the list is reordered later.

The main risk is overlap. If PrzeniesienieWyjscia's implicit value is already 6 or higher, two members would share a number. I still need to check the earlier declarations to confirm they end below 6. Code that switches over this enum may also need new branches; that still needs a look. A test should check each new member's integer value and caption, and that no two members share a value.